The example's stock and delivery report prints the wrong names. Any product that is not bread is listed as butter, and every supplier row shows one fixed supplier's name. The report should show the real name of each product and supplier it lists, so the output stays correct if more products or suppliers are added.

Right now the stock loop over DajStanMagazynuNaDzien picks a label by comparing stan.IdProduktu with chleb.IdProduktu. On a match it prints chleb.Nazwa, and in every other case it falls back to maslo.Nazwa. The supplier loop over Dostawcy_SumyOdDoNull0Brak prints suma.IdentDostawcy but always pairs it with dostawca.Nazwa. Both only work while the example has exactly these two products and one supplier. Any other id is quietly given the wrong name.

I'll look each name up by id inside the interpolation. For products that means awaiting Produkty_DajObiekt with stan.IdProduktu, and for suppliers awaiting Dostawcy_DajObiekt with suma.IdentDostawcy. Growing the ternary into a bigger switch on local variables would just move the hardcoding somewhere else. The catch is that Dostawcy_DajObiekt returns null for an unknown id, as the 999 case right after shows, and I'm dereferencing .Nazwa directly. For ids that come from the library's own results that should probably be fine, but it still needs a look. A test should check that each printed name matches the row's own id.